Effect checkboxes keep ticks they should not have. When a second aircraft is loaded in the main window, its effect boxes still show the previous aircraft's ticks, and pressing Apply writes those old effects (such as wake or water) into the new aircraft.cfg. The Effect Manager has the same problem: "Load Effects" ticks what the file contains but never unticks a box whose key is missing. The effect list could also show rows left over from earlier. Both screens should reflect only the current file, so Apply never puts back effects that are not in it.

In the main form, the load path calls ClearEffectList and then FillEffectList. The comment beside the list refresh after Apply says it plainly: the pass that reads the file back "only sets boxes to checked and never clears them." So chk_Effect_Wake, chk_Effect_Water and the rest keep whatever state the previous aircraft left. Apply then writes every ticked box, which is how a wake or water line from one aircraft ends up in the next one's aircraft.cfg. The frm_Effects loader has the same flaw, and its comment admits it: a missing or empty key "leaves every control as it was. Nothing is ever unchecked here."

For the main form, I reset all eight effect boxes to unchecked between ClearEffectList and FillEffectList. The alternative is to make FillEffectList assign Checked from whether each key was found. That would mean touching the set-only logic the Apply refresh also depends on. Clearing first is simpler and leaves the fill logic alone. Both ClearEffectList and the clearing in the Apply handler remove ListView items one at a time while enumerating that same collection. That pattern can leave rows behind or fail outright, so I replace both with ListView1.Items.Clear(). After that, the list shows exactly what the file holds.

In frm_Effects, each platform branch (FS9, FSX, P3D) already tests Temp_Value <> Nothing. I add an ElseIf for the empty case that unticks the box and finds its "_R_" partner through Me.Controls.Find on the renamed control and unticks that too. The new branch only applies to boxes with a caption (C.Text <> ""), so the caption-less _R_ boxes are handled only through their partner. It also leaves out the plain on/off boxes chk_FS9_11, chk_FSX_11 and chk_P3D_28, whose state is set only when a value is present, and which are checked only when that value is "1". The old comment changes to describe the new behaviour. I mirror the branch in all three platforms so none keeps the old behaviour.

Edge cases: a key that is present but whose value strips to empty after cutting off the ";" comment is also treated as missing, which is the same rule the loader already used. Controls.Find may return nothing for a box without a partner, so I guard on its length. The Apply FS9 path after Apply FSX also needs a look. I want to be sure it does not reintroduce water from state left in the FS9 boxes. The new unticking in Load should cover that, but a test should prove it.

The main-window test clicks Apply twice and then asserts the list exactly equals "wake fx_wake;water fx_spray", so any duplicated or leftover rows fail it. It then loads a fixture where wake is replaced by dirt. The list must read only "dirt fx_tchdrt", and the wake/water/dirt boxes must read "001". Apply on that aircraft must write no "wake" and no "water" into the new cfg.

For the Effect Manager, the fixture gains a water line. Before Load I tick chk_FSX_3 and chk_FSX_R_3, whose key is not in the file, and assert both end up unticked. Then I untick chk_FSX_2 so Apply FSX drops water, press Apply FS9, and check the file still contains no "water". The existing dirt line must also survive.